Nothing checks that the menu finder lists a permit type shipped for the base jurisdiction under the user's role, or that its link reaches the permit site. Add coverage: searching "project" as ADMIN must list PROJECT OVERSIZE, and its link must open a new PR01 permit.

The existing test in this class follows a menu finder result to the permit site's arrival page, ODOWEnterprise.aspx with an MCSToken. Nothing exercises a permit type that comes shipped with the data rather than being seeded by the test. The other test files are moving their seeded rows from an empty jurisdiction to 'OH', so the base jurisdiction is now a real value. I want one test proving that a shipped type with the administrator role in its definition is found. PROJECT OVERSIZE (PR01) is one such type.

I sign in as ADMIN and call General/GetMenuFinderSearchResult with "project" escaped. From the JSON I match the entry whose SiteMapPath is "SERVICES / OO / PERMITS / PROJECT OVERSIZE" and capture its Url after the leading "../../". The test should check two things. First, the link carries item=NewPermit-PR01. Second, following it lands on the permit site with a token. Matching the exact path text is brittle if menu labels change, but it pins down the tab placement, which is part of what I want to check.